Workshop-based game servers have no end-to-end test covering installation. Nothing checks that installing such a game goes through the SteamCMD copy in the server's own folder, puts the dedicated server files in the server directory, and that the launcher then recognises the game as installed. A test for this is wanted so regressions in the install flow show up before users hit a broken or undetected install.

The install tests already exercise a stub executable through Stub() and a Collect<string> log sink, and one test waits for a launched server to print "Players connected (0):". Workshop games, though, install through WorkshopFiles.InstallAsync, and nothing checks that path. I want a test that builds a throwaway WorkshopSpec with a unique id, the Ark kind, and app.txt as the start file. It pairs this with a WorkshopServer rooted in a fresh temp directory, then drops the stub in as steamcmd.exe under SteamCmdDir. Using the stub avoids any real Steam download. It probably writes the requested app id into app.txt, which gives a cheap check that ServerAppId reached the SteamCmd call.

The test should pin down three things. First, app.txt in ServerDir holds "376030". Second, IsInstalled agrees once the state is reloaded with WorkshopFiles.Load(spec), so detection survives a fresh read. Third, the last log line starts with "Installed.". Random ids and root folders keep runs apart. Whether Load keys on spec.Id or on some shared location still needs a look.